The object-to-interface proxy breaks when the wrapped object meets an interface member with a static method, property or event of the same name. For example, a class with a static Shout(string) or a static Count getter, wrapped as an interface that declares Shout and Count, gives a proxy whose calls fail. The generated code is invalid for static targets.

Calling such a member through the proxy should simply run the static implementation and return its result. This should work for methods, property getters and setters, and event add and remove accessors. Multi-parameter forwarding should also produce valid code.

For every interface member, the proxy builder defines an override on the generated class. The forwarding body of each override always starts the same way: Ldarg_0 and Ldfld on Field put the wrapped instance on the stack. It then loads the arguments and ends with a Callvirt to the matched member on the wrapped type. The getter path even has a comment admitting that a static getter "would be called with an extra argument". When the matched method is static, the instance pushed from Field is a stray stack entry that the callee never takes. Callvirt on a static method is also not valid. So the IL is wrong and the call blows up at runtime.

The fix is the same in each of the five places: methods, property get, property set, event add and event remove. I skip the Ldarg_0/Ldfld pair when the target accessor or method IsStatic, and I choose OpCodes.Call for static targets and keep OpCodes.Callvirt for instance ones. The argument loads stay as they are. The generated override itself is still an instance method on the proxy, so its argument 0 is the proxy and the real parameters still start at 1. That holds whether the target is static or not, so Ldarg_1 in the setters and event accessors stays correct. In the method loop, the 1-based indexing also stays correct.

I could skip static members, or treat them as unimplemented, but then an interface the wrapped type does satisfy by name and signature would be refused for no good reason. Calling the static member directly is what a hand-written adapter would do. I check IsStatic on the exact MethodInfo being called: GetGetMethod, GetSetMethod, GetAddMethod, GetRemoveMethod or the method itself. I do not check it on the property or event, because IsStatic lives on the accessor. Calling these getters repeatedly is cheap enough that I don't bother caching them in locals. I also update the getter comment so it describes the new behaviour instead of the old limitation.

While I'm in the method-forwarding loop, the Ldarg operand has a real bug. The expression (short)i + 1 casts i and then adds an int, so the whole thing is an int. That selects the Emit(OpCode, int) overload. OpCodes.Ldarg expects a 16-bit operand, so a 4-byte operand gets written and the following IL is garbled. Parenthesising it as (short)(i + 1) makes the short overload apply. The existing comment about the 32767-parameter ceiling still describes the cast correctly.

Some things need care. The "Callvirt works for reference types only" note stays, because the instance path is unchanged. Static setters and static event accessors follow exactly the same rule as getters, so I handle all of them even though the obvious cases are methods and getters. An interface member that matches an instance member must still produce the same instructions as before, so existing proxies should behave identically. Elsewhere, the value-type builder's constructor is changing so that write-only properties are no longer read. That is separate, but I'll make sure the two don't interact badly.

For tests, the existing greeter interface should grow a method and a read-only property, Shout(string) and Count, that the concrete class implements only as statics. The proxy should return "HI" for Shout("hi") and 3 for Count. The same test should still check the existing instance property, the two-argument Greet and the event, so the argument-index fix and the instance path are covered together.